When the selected server's connection state changes by itself, for example when a connection drops or completes, the Connect and Disconnect menu items in the station manager window stay enabled or disabled as they were. They should update right away so they match the server's actual connection state.

The window subscribes to the selected server's PropertyChanged event. OnSelectedServerPropertyChanged calls UpdateMenuItemEnabledStates only when ServiceState or IsExecutingTask changes, and the doc comment says outright that ConnectionState is skipped. The Connect and Disconnect items depend on the connection state, though. A change to ConnectionState on its own leaves them stale until some other watched property happens to fire. The fix is to add "ConnectionState" as another case that falls through to the same refresh, and to rewrite the comment so it lists all three properties.

I am not refreshing on every property change. The switch keeps the refresh limited on purpose, and adding one name fits that design. I should check that the server object raises PropertyChanged with exactly "ConnectionState". I should also check whether it raises the event from a background thread, in which case the menu update probably needs to be marshalled to the UI thread. A test should raise a ConnectionState change alone and assert that Connect and Disconnect flip their enabled state.